In the Xito game screen, the discard button has no effect when it is pressed. Players need it to fold or discard during their turn the same way the skip button works. Without it, players cannot take that action from the UI.

The view's setup code registers GamePlayXitoMediator and wires the action buttons. btnSkip sends Notify.SKIP_TURN through Gate.instance.sendNotification. The bet buttons (1/2, 1/4, x2) each send a BettingActionRequestXiTo directly through NetworkEngine. btnDiscard is never given a listener, so clicking it does nothing. I'll wire it the way skip is wired: a notification, Notify.ACTION_DISCARD, sent through the Gate. That leaves the mediator to decide what the action means, for example confirming first or building the request. It also keeps the view thin, instead of packing a raw network request inside the view.

I still need to check that the mediator, or whatever the shared poker base uses, listens for ACTION_DISCARD and handles it for Xito. Otherwise the notification goes nowhere. A test should confirm that one click on discard sends exactly one ACTION_DISCARD notification, and that skip and the bet buttons behave as before.